The counter-sampling routine in the MXG self-test measurements keeps the saved value of the BB: ARB_HG2_ALIGN_CONTROL latch in a local called temp2. Next to temp, the running sum, that name says nothing about what the value is or why it is kept. It should be renamed so its role is plain to readers. This is part of a naming cleanup across the self-test measurement files. Behaviour must not change.

Right now the routine reads BB: ARB_HG2_ALIGN_CONTROL once into an Int32 called temp2. On each of numSamples passes it writes temp2 | 0x0010 and then temp2 & 0xFFEF to pulse bit 4. It then sleeps 10 ms, reads the counter latch named by counterName and adds the reading to temp. At the end it writes temp2 back and returns the average. The value is the control latch as it stood on entry. It is used both as the base for the bit pulse and as the restore value. temp2 hides that meaning, and it can be confused with temp, which is a completely different thing. I'm renaming it to initArbAlignControlValue, which names both the register and the fact that it is the starting value.

I'm leaving temp and read alone to keep this change small. Renaming temp would also help, but it isn't needed here. The local is used in four places: the declaration, the two writes inside the loop, and the restore after the loop. Those are the only places that change, and no masks, ordering or the sleep are touched. This belongs with similar renames in sibling measurement files: testFrequencies, hardwareResetBitM, commaPos and numFailures. A test only needs to confirm that the project still builds and that the latch write sequence and returned average are exactly the same as before.